The plug-in scheduling enums, enum_DailyFrequencyType and enum_FrequencyType, have had members renamed: the "once" daily option is now OccursOnceAt and the daily frequency is now DAILY. PlugInBase's constructor defaults still use the old names, so it no longer compiles. The defaults must keep their current behaviour under the new names.

The PlugInBase constructor sets the default schedule. AllowQueuing is true, DailyFrequency is enum_DailyFrequencyType.Once, the once-at time is 15:00, the recurring window runs from 0:00 to 23:59, Frequency is enum_FrequencyType.Daily, MaxConcurrentInstances is 10, and MaxScheduledInstances is int.MaxValue. The enum members were renamed to OccursOnceAt and DAILY in another file, so this constructor now refers to members that no longer exist. The simplest fix is to point the two assignments at the new names and leave every other value alone. I don't want to add aliases or change what the defaults mean.

I still need to check that OccursOnceAt and DAILY map to the same underlying values as the old Once and Daily. If these settings are stored or serialized anywhere, by name or by number, a changed value would quietly move existing schedules. The rest of the code should also be searched for any remaining uses of the old names. A test should build a PlugInBase and assert that DailyFrequency is OccursOnceAt and Frequency is DAILY.